Several helpers in the update-database library have no test coverage, and at least one does not work. Building a DBFHelper for the Visual FoxPro ODBC provider appears to fail before any query runs, and ODBC parameters do not seem to get the column type that was asked for. Other behaviour is also unchecked: the upper-case Chinese money conversion, GUID-to-column-name conversion, ToDataTable on nullable properties, and filtered table copies. I want these pinned down so the ODBC path can be used for DBF files and later edits cannot quietly break amounts, column names or data-table contents.

The ODBC format string in DBFHelper contains the driver name inside single braces, "{Microsoft Visual FoxPro Driver}", next to the "{0}" placeholder. If the connection string is built with string.Format, which is probably the case, the single braces make it throw a FormatException. That would make the VFPODBC provider unusable from the start. CreateParameter has a second problem: it casts the DBF type straight to OdbcType. The two enums do not share numbering, so the parameter ends up with an unrelated type. I will escape the braces and map the type by name, with Logical going to Bit because ODBC has no Logical member. Keeping one shared format-string convention is simpler than building the ODBC string a different way from the OLE one.

The test constructs DBFHelper with a path and VFPODBC. It checks that ConnectionString starts with the driver clause in single braces and ends with "SourceDB=" plus the path. It then checks that CreateParameter with "Char" gives an OdbcParameter whose OdbcType is Char. That catches both the format error and a wrong mapping.

In the same file I also cover behaviour that is currently untested. ToDataTable on an anonymous type with an int? property needs attention because DataColumn rejects Nullable<T>. The column should use the underlying int type, and a null value should become DBNull.Value. I probably need to check how ToDataTable builds its columns and values. For GetClonedDataTable I assert that the filter "Count > 1" with sort "Name" returns only row "b". I then call the overload with no filter on the same table and expect two rows, which shows the first call did not filter the source in place.

For MyString I add changeMoneyFromLowerToUpper cases. "120500" should give 壹拾贰万零伍佰元整, which covers the zero-fill rule. "12.5" should give 壹拾贰元伍角整, which covers a fractional input. For ConvertGUIDToVarstring, a braced mixed-case GUID should become "列" followed by the GUID in upper case, with dashes turned into underscores. The file needs new usings for System.Data.Odbc and the Helper namespace.